The generated classes for buffer component messages can't yet represent four values in a component history record: the lot ID, the batch ID, the step sequence and the CST ID. Any XML carrying these elements therefore can't be read into, or written back out of, the buffer component model without losing that data. These values should be available as part of the component history, holding their text exactly as it appears in the XML, in the same style as the existing generated message types. Then callers can trace a component's lot, batch, processing step and carrier.

The file holds xsd-generated classes in the NORNENIALibrary_RALTENOR.BufferComponent namespace. Each one is marked with GeneratedCodeAttribute("xsd", "2.0.50727.42"), Serializable, DebuggerStepThrough, DesignerCategory("code") and XmlType(AnonymousType=true). The file is wrapped in a 1591 pragma that disables and restores the warning. Simple leaf elements follow a fixed shape: a private valueField and a public string Value marked XmlText, so the element's inner text maps straight onto that property. There is nothing yet for the lot ID, batch ID, step sequence or CST ID of a component history entry, so those elements can't be bound.

I'll add four classes in the same shape, one for each element: COMPONENTHISTORYLOT_ID, COMPONENTHISTORYBATCH_ID, COMPONENTHISTORYSTEP_SEQ and COMPONENTHISTORYCST_ID. I could just put plain string properties on the history class, and that would be lighter. But the file consistently wraps each leaf in its own anonymous type holding an XmlText Value, and matching that keeps the code uniform with what xsd emits and with how callers already read values (element.Value). I'm keeping STEP_SEQ as a string rather than an int on purpose. Empty elements, or values with leading zeros, then deserialize without a format exception, and the text round-trips unchanged.

These classes only help if something refers to them. The parent component history class probably needs new fields of these types, with element attributes that give the names the XML actually uses. That part still needs a look, along with the schema the classes are generated from, so a future regeneration doesn't drop them. The new classes have to sit inside the namespace block and before the pragma restore, like the rest.

A test should deserialize a sample component history XML with all four elements and check that each Value matches the text exactly, including an empty element and a step sequence with leading zeros. It should then serialize the object again and confirm the element names and values come out the same. A second case should leave the elements out entirely and confirm that deserialization still succeeds and the corresponding members stay null.